The method that locates an outline item's range in the active editor's text keeps its search prefix in a variable called `alpha`, plus a second one called `alpha2`. Neither name says what it holds, and the later check that decides whether the item is an environment depends on that value. Readers have to trace the switch to learn that it holds the command text, such as the section, cite or begin command with its opening bracket. I want these locals to have descriptive names so the search logic is easier to follow and safer to change. Behaviour must stay exactly the same.

The method switches on `t.Type` and picks the leading text to search for. Sections, subsections and subsubsections get their command string plus '{'. Bibliography gets `citeStr` and BibliographyResource a bare "{". Include, Input and Subfigure get their own strings. Every other type falls to `beginStr + '{'`. The variable that holds this is called `alpha`. It is then used in several ways. It is concatenated with `t.Name` or `t.Environment` for `IndexOf`. It has '{' swapped for '[' as an Input fallback. For headings it is rewritten into starred and optional-argument variants stored in `alpha2`, which are copied back afterwards. It is compared with `beginStr+'{'` to decide whether to look for a matching \end. Finally it feeds into the length that gives `tagEnd`.

Nothing here is broken. The problem is that `alpha` conveys nothing, and its value has real consequences. The equality check against `beginStr+'{'` picks the whole range-ending strategy, and the `tagEnd` arithmetic relies on the variable holding the variant that actually matched. When the name says "prefix", both of these read as intended. When it says `alpha`, a reader has to go back to the switch to find out what it is.

I'm renaming `alpha` to `prefix` and `alpha2` to `altPrefix`. "Prefix" fits every branch, because each value is the text that comes before the item's name or environment in the search string. Even the BibliographyResource case, which is only "{", fits. "altPrefix" describes the starred and bracketed heading forms that are tried when the plain prefix finds nothing. I thought about going further, for example turning the switch into a lookup table or pulling the heading variants into a helper. But this method mixes searching with setting `tagEnd`, and those changes would risk altering behaviour. A pure rename keeps the change easy to review.

The rename has to be complete and mechanical. That covers the declaration, every switch arm including the default, the null check, all `IndexOf` calls in both the environment and non-environment branches, the Input fallback, the three heading retries, the copy back, the `beginStr` comparison, and the final `tagEnd` computation. If any occurrence is missed, the code either fails to compile or, worse, refers to a stale name. Both variables are locals inside this method, so no other file is affected. I should still check that neither new name shadows a field or another local in the enclosing class.

I need to keep the order of operations exactly as it is. Copying `altPrefix` back into `prefix` after the heading search must still happen before the `result == -1` early return and before the `beginStr` comparison. If it doesn't, `tagEnd` would count the wrong marker length for starred headings. The heading block still runs the walk-back loop to the leftmost backslash between the retries and the copy, and I'm not touching that loop.

No new test is strictly needed for a rename, but the existing behaviour is worth pinning down while I'm here. Tests should locate a plain \section, a starred \section*, and the bracketed optional-argument forms, and check that `tagEnd` lands just past the closing bracket. They should locate an environment and confirm that the range runs to the matching \end. They should cover an Input written with '[' instead of '{', a Subfigure whose name is closed by ']', and an item that is missing entirely, which should return -1. Results should be identical before and after the rename.